The hand-maintained protobuf message classes in the ETHotfix namespace are hard to read. In CalculateSize the running total is called `num`. In MergeFrom the tag that was just read is also called `num`, and it is then copied into a second variable, `num2`, which the dispatch compares against. People editing these files keep having to work out which number means what. That matters because the tag split points and the per-field byte costs have to be kept correct by hand. The messages should read clearly while encoding and decoding exactly as they do now, byte for byte.

CalculateSize in this message starts a counter at zero. For each set field it adds the tag cost plus the value size: 2 bytes for RpcId, UserId, the nested User and SessionActorId, and 1 byte for ToyGameId and FriendsCircleId. It also adds whatever roomConfigLists_ reports through its codec, then returns the total. MergeFrom resets the fields and loops on ReadTag until it returns 0. It stores the tag in `num` and immediately copies it into `num2`. It splits on `num2 <= 24u`, handling 8, 16/18 and 24 in the first branch and 720, 728, 738 and 744 in the second. The copy adds nothing: `num` is never used again after the assignment. And `num` itself says nothing about whether it holds a byte count or a wire tag, even though both methods use that same name for different things.

The need is readability, not a defect. These classes are kept in sync with WriteTo by hand. The comments in them already warn that each tag must sit in the correct branch of the split, and that the 1- versus 2-byte tag costs must match what WriteTo emits. Anyone applying those warnings has to keep the value's meaning in their head. Calling the accumulator `size` and the loop variable `tag` makes each comparison read as what it is. Dropping `num2` removes a second name for the same value.

I am choosing a plain rename over rewriting MergeFrom as a switch, even though some sibling messages already dispatch with `switch (num)`. A switch would be cleaner. But converting the if-chains changes the control flow around `continue` and the fallthrough at the bottom of the loop, which probably skips unknown fields. It would also mean re-checking every branch boundary. The explicit aim is identical behaviour, so I keep the structure: the `<= 24u` split, the combined `16u || 18u` check that accepts both packed and unpacked roomConfigLists, and every existing `continue`. The same rename goes into the other messages that share this pattern. Their splits are at 720 instead of 24 and they carry RoomId or MatchRoomId instead of ToyGameId. In the switch-based messages, only the variable name changes.

The edge cases are mostly about not disturbing anything. In each file the new names must not collide with an existing local or field. The message fields use trailing-underscore backing names such as `roomConfigLists_` and `sessionActorId_`, so `size` and `tag` should be free, but that needs a compile to confirm. Every use of the old names has to be updated, including the `return` in CalculateSize and the `while` condition in MergeFrom. A missed `num2` would not compile, which is reassuring. The reset of user_ through MessagePool before the loop stays as it is.

A test should pin down that nothing observable moved. For each affected message, populate every field, including several roomConfigLists entries and a nested User. Check that CalculateSize equals the number of bytes WriteTo produces, and that MergeFrom restores equal values. Also feed MergeFrom both the tag 16 and tag 18 encodings of field 2 and confirm the entries concatenate. Finally, comparing serialized bytes against output captured before the rename would catch any accidental reordering.